The bubble script's private boolean field is just called `flg`, so anyone reading the collision and update logic has to trace every use to learn that it means the bubble has started breaking. Give it a descriptive name so the popping logic reads clearly, with no change in behavior.

In BubbleSc, a private bool `flg` is set to true by the public SetBubbleDestroy method. OnCollisionEnter checks `!flg` before calling SetBubbleDestroy when the bubble hits something tagged "Needle", so the break is triggered only once. The update logic checks `flg` and, while the x scale is at or below 1.3, grows the scale by 0.1 each step. So the field really means "this bubble is breaking", and the bare name hides that. I'll rename it to `breakFlg`, which matches the project's existing "Flg" style instead of switching to something like isBreaking.

The field is private, so the rename stays inside this class. It has four references: the declaration, the update check, the guard in OnCollisionEnter, and the assignment in SetBubbleDestroy. Missing one would stop the build, so the compiler catches any slip. SetBubbleDestroy keeps its name because other scripts may call it. Behavior does not change. A check should confirm that a needle collision still pops the bubble once and the scale animation still runs.